The interactive host re-finds the game engine object by its "gameEngine" tag every time it prints the game state, even though the main loop has already found it. The engine should be looked up once per session and reused for every state printout, so each frame's output does no redundant scene search.

Right now the run method builds the scene, plays the first frame, calls show(), and only then looks up the GameEngine via FindGameObjectWithTag("gameEngine") for the command loop. show() performs that same tag lookup and GetComponent call on its own, once at startup and again after every Scene.play. So the same object gets searched for again at every printout, on top of the one search the loop already does. I'll move the lookup ahead of the first show call and pass ge in as a parameter, so show only reads spiritSavedText, instructions and the button tags. The engine object presumably lives for the whole session, so holding on to one reference is fine. The button lookups inside show stay as they are, because those objects can appear and disappear.

The printed output shouldn't change. Tests should check that the text after startup and after each command is the same as before. In the test file, the UnityEngine.UI import is being dropped, probably because it is no longer used there.